The payable extension export has two problems. A template file named with an upper-case extension such as ".XML" is not recognised as XML and is processed as an .xlsx workbook. Also, when saving the new run ID to the settings fails, or the connection cannot even be opened, the error is swallowed or the workbook can stay on disk. That leaves a file for a run that was never recorded. Failed saves should remove the exported file and report the error to the user.

The template type is decided by `sourceFile.EndsWith(".xml")`, which is a culture-sensitive, case-sensitive check. As a result, "Template.XML" falls through to the xlsx path. Windows file names are case-insensitive, so I want `StringComparison.OrdinalIgnoreCase` here. The comment above that check still describes the old case-sensitive behaviour and probably needs a look as well.

The bigger issue is the commit block after `SaveDocument`. Right now `doCommit` is set to true first. Then `ex_conn.Open()` and `BeginTransaction()` run outside the try. If either of those throws, the catch never runs, `doCommit` stays true, and the workbook is left behind. When `WriteXml` or `Commit` fails, the catch rolls back and clears `doCommit` but swallows the exception. The caller then sees no error, and the cleanup depends on a `File.Delete` further down that keys off `doCommit`.

I'd rather make this block self-contained. `doCommit` should start false and become true only after `tr.Commit()` succeeds. The transaction variable should start as null. Opening the connection and beginning the transaction should both move inside the try. On any failure the catch should roll back only if a transaction exists (`tr?.Rollback()`), delete `outputFile` right there, and rethrow so the user sees the real error. I'm keeping the finally as it is. It's worth checking that the later doCommit-based cleanup still behaves correctly when the exception now escapes.

One edge case: if `Rollback` itself throws, it would hide the original error. `File.Delete` does not complain when the file is missing.

Tests should cover three things. An upper-case ".XML" template must take the XML path. A forced failure in `WriteXml` must delete the file and propagate the exception. A failing `Open` must not throw a null reference from the rollback.